Several comments about how a run ends carry a trailing "(END)" marker. The comments are on the big stats field, the dead-ship check, the finale win in CloseRoute, and the Cobalt's phase-two death. The tag reads like a leftover cross-reference that no longer points anywhere meaningful. It clutters the documentation, so the comments should read cleanly without it.

Right now the doc comment on bigStats, the comment above the dead-ship check in the update loop, and the comment in CloseRoute about the finale's win dialogue all end in "(END)". The summary on TheCobaltV2.Update does too. Nothing in the code depends on that token. It is prose inside comments. The behaviour stays exactly as it is: RunSummary.EndRun still fires with won false when the hull is at or below zero, the death progress is complete, and the route does not allow a dead ship. It still fires with won true when a Dialogue closes on a won MapFinale.

I simply drop the marker and keep the rest of each sentence intact. I considered rewording the comments more broadly, but they already describe the logic accurately. Other files probably carry the same tag, so I'll search the project for "(END)" and clean those as well. There is no behaviour change, so no test is needed beyond confirming that the build still compiles.